The title screen's debug buttons are not exercised by any test. These are the develop menu with test-data setup, the sound test and the image test. A regression there would go unnoticed. We want coverage for the whole flow: loading test data and reloading the title scene, playing BGM in the sound test, and stepping through images in the image test.

The existing title tests drive the booted game through Game.Run with "call Controller.Method" and "wait N" steps. They then assert on app state such as userTemporary and master.gifts. The debug paths reachable from TitleController have no such test. These are OnButtonDevelopClick, OnButtonSoundTestClick and OnButtonImageTestClick. I'll add one test that chains them the way a tester would. It opens develop, runs OnButtonInitTestDataClick, accepts the yes/no dialog and confirms the OK dialog. After waiting, the active scene should be "Title" again, because the reload goes through Invoke using the test save, and the user coin should be 50000.

From there I open the sound test, play BGM and back out to develop, then back to the title. Next I open the image test, pick type 1 and press button 1. The displayed name is the best observable outcome, but textName is a private field on DebugImageTestController. I'll read it with reflection off the live instance and expect "12. くまのボールとコリラックマ", the second present. The waits need to be generous enough for the scene transitions. Other files may also need changes for these controllers to resolve through the call mechanism; that still needs checking.